This form no longer compiles. Two calls, the one loading source types into cbListS and the one selecting the clicked tree node, pass arguments by parameter names that the current method signatures probably no longer use. The form should build again and behave exactly as before.

While the form loads, it fills cbListS through MainVar.LoadSourceTypes with the named argument useAll: true. When a node whose TypeDenom is not FIDER, CALCDATA or SHINA is clicked, it calls TreeFiders.SelectNode with folderSelect: false. Related code elsewhere is also being realigned with the current shared types and signatures, for example Common.TreeSortOrder and a reworked DirectionToStr. So these names probably no longer match the parameters. The compiler rejects any named argument whose name is not a parameter.

I could rename the arguments to whatever the parameters are now called. Passing them by position avoids depending on names at all. Before I do, I still need to check that the fourth parameter of LoadSourceTypes and the second of SelectNode really mean "include all" and "folder select" and take a bool. Otherwise a positional true or false would silently bind to the wrong option. A quick check should confirm that cbListS still gets its all-sources entry and that clicking a non-fider node still clears the selection and selects only that node.